Refreshing the puzzle list has two problems. If a thumbnail download fails partway through, the stored image array has already been replaced, so it no longer matches the items still shown in the list view. Each thumbnail also leaves behind an intermediate decoded bitmap that is never released. A failed refresh should leave the list and its backing data consistent, and no bitmaps should leak.

Right now btnRefresh_Click assigns svc.ListImages() straight into the images field and then downloads every thumbnail. If GetImageThumbnail or the bitmap decode throws midway, the error box appears and lvPuzzles is untouched, because BeginUpdate only runs afterwards and started stays false. But images already holds the new listing, so any later lookup by item index can point at the wrong entry or run past the array. The fix is to keep the listing in a local array and assign it to images only after every thumbnail has loaded, at the point where started is set and the list view begins updating. That way images and the view items always change together.

Separately, new Bitmap(new Bitmap(str)) copies the decoded image so the copy no longer depends on the stream, but the inner Bitmap is never disposed. It holds GDI resources until finalization. Wrapping it in a using block keeps the copy and releases the decoded image at once.

The fragment loader in Unscramble uses the same pattern and gets the same treatment. In the same spirit, the picture boxes removed from pnlPuzzle there should now be disposed. A test should make a thumbnail fetch fail partway and check that images still matches the existing items.